The registry and system helper methods in this module are hard to read. Locals are named `flag`, `str`, `str1` and `str2`. `GetBoolState` compares the caller's flag against a constant `true` held in its own variable. Several call sites copy arguments into single-use locals before calling `MessageBox.Show`. `LogOffEx` also creates a `MainApp` instance that is never used. I want these helpers tidied so each name says what it holds and dead code is gone. The behaviour callers rely on should stay the same. That makes the tweak logic easier to review and maintain.

Several of the helpers here share one shape: a local `bool flag` that starts false, is set to true on the success path or when an `ArgumentException` is swallowed, and is returned at the end. `WriteRegValue`, `DeleteRegValue` and `DeleteSubKeyTree` all follow it. The name `flag` hides that it means "the operation succeeded". The summary comments already say "True if successful" or "True if deleted", so I'll rename it to `succeeded` everywhere. The recursive call in `WriteRegValue` assigns into the same variable, so it gets the same name. In `DeleteRegValue`, the null-key branch sets the flag to true and then returns it at once. A plain `return true` says the same thing more directly, and since it still returns inside the `using`, the disposal is unchanged.

`RecurseCopyKey` iterates with `str1` and `str2` and opens `sourceKey1` and `destinationKey1`. These read like mistakes, not intent. I'll call them `valueName`, `subKeyName`, `sourceSubKey` and `destinationSubKey`, which match what `GetValueNames` and `GetSubKeyNames` hand back. The loop bodies and the paired `using` blocks stay as they are.

`GetBoolState` has a local `boolStateOn` fixed at true and copies `requireState` into `state`. It then branches on `!state` and, in the else case, on `state == boolStateOn`. Once `!state` is false, `state` can only be true, so the second condition always holds and is just an `else`. I'll drop both extra locals, branch on `requireState` directly, and rename `str` to `value`. The two inner conditions, and which of them sets `boolState` to true or false, stay exactly as they are. Callers then get the same result for every input.

In the account check, the loop over the WMI results copies `item` into `managementObject` and returns on the first element. Naming the loop variable `managementObject` removes the copy. The first-match return and the `return false` fallback are untouched. In `RestratEx` and `LogOffEx`, the result of `GetBoolState` on `NoShutdown` is stored in `flag`. I'll name it `noShutdown` so that the `if (!noShutdown)` guard reads as intended. The title, buttons and icon copied into single-use locals can go straight into `MessageBox.Show`, which shows the same dialog.

The one change that is not purely cosmetic is the `new MainApp();` in `LogOffEx`. Its result is discarded and nothing after it refers to it, so it looks like dead code. `RestratEx`, which has the same structure, does without it. Still, if `MainApp` is a form, its constructor may do work such as creating controls or reading settings. I should check that constructor before deleting the line, to confirm that nothing relies on running it a second time here.

For tests, the behaviour worth pinning is `GetBoolState` across both `requireState` values. Cover a missing value that falls back to the default, an explicit "0", and a non-zero value. In each case the result should match the current logic. `DeleteRegValue` should still return true both when the subkey is absent and when the value is missing. `WriteRegValue` should still create a missing subkey and report success. A round trip through `RecurseCopyKey` on a small test tree under the current user would confirm that values, value kinds and nested keys still copy correctly after the renames. I'll also check that `LogOffEx` shows its prompt without the extra object being created.